Each analysis step should get its own folder so sibling steps don't overwrite each other's files. Today only a new tipificación gets its own "TipifN" subfolder. Normalizations, calibrations and validations are written into their parent's folder, so two siblings created from the same parent overwrite each other's results. New branches are named from the root's child count, so they can land in a surviving branch's folder. Every new step should get a fresh subfolder of its parent. That folder must be remembered, so reopening a project finds each step's files again. Projects saved before this change must still open with their existing layout.

In ResultNormalizacion, BT_Next_Click already does the work the other steps lack, but inline. It takes the parent's folder from MyControlGlobal.DiccionarioRutas(padre.Tag) and counts up from "Tipif1" until it finds a name with no folder. It then saves the node through GuardaNodo with that folder name as Opc_Cadena, creates the directory, and calls AñadePantalla with the combined path. On reload, it combines the parent path with fila("Opc_Cadena"). When Opc_Cadena is empty, as in older projects, Path.Combine gives back the parent folder itself. ResultEstadisticos, ResultTipificacion and ResultCalibracion all pass "" and the parent folder, which is where the overwriting comes from.

I don't want four copies of this loop, so I'm moving it into ResultComun. CarpetaLibre finds the first free prefix-plus-number folder, and SeleccionSeries can reuse it for "Rama" folders. AñadePasoEnCarpeta saves the node, creates the folder and adds the screen, returning the new folder or Nothing if the node couldn't be saved. A RutaGuardada helper rebuilds the path on load from the saved row. It must keep the current behaviour where an empty Opc_Cadena means the parent folder. With that, this file just calls the helpers with the "Tipif" prefix and no longer needs Imports System.IO. It ignores the returned folder because it copies nothing. Calibration does use it, to copy the QTIP series its step reads, since that step no longer shares the tipificación's folder.

Edge cases: a deleted "Tipif1" gets reused by the next step because the search takes the first gap, which is fine. A failed GuardaNodo must not leave an empty folder or a tree node behind. For tests, I'd create two tipificaciones from one normalization and check they land in Tipif1 and Tipif2. Reopening the project should put each one back at its folder. An older project whose rows have empty Opc_Cadena should still open on the parent folder.